The recharge test doesn't go through the real diamond shop. It builds a standalone recharge row and buy button by hand and fires the button directly. A broken shop, meaning one that fails to open, fill its rows or wire the buy button, would still pass. The test should open the shop the way the game does and click a real row's buy button.

Right now the test creates a "Recharge" object, adds a RechargeItem, and adds a BuyBtn child through BootedGame.Child. It sets currentType to recharge and sends OnClick itself. None of this touches main or RechargeControler, so it only checks the button's handler on its own. BootedGame.Child is also going away, and the scene and prefab setup now lives in Scenes, which has a RechargePrefab with a row prefab, an item grid and buy buttons already typed as recharge. So I can call main.Instance.ShowDiamondShop(true) and step until RechargeControler.Instance exists and its itemGrid has at least one child.

From there I click a real path through Commands.Click and assert that the click found its target. The path is main/Camera/Recharge(Clone)/itemGrid/RechargeItem(Clone)/Buy. That path is my guess at where the shop is parented, so I still need to check it. The rest of the test stays as it is: it waits two seconds, then compares the diamond count and the sent messages with the values recorded before the click.